The platform utility classes expose properties and methods named jhr through jhw, cfr and cfs, which say nothing about their purpose. Callers cannot tell which platform check or screen operation they are using. Meaningful names are wanted so the platform code can be read and maintained safely.

On iOS, the platform properties jhr to jhw all return true. cfr(bool keepAwake) branches on keepAwake, and cfs is empty. WindowsUtil, AndroidUtil and the PlatformUtils wrapper implement the same IPlatformUtil members, so the interface and every implementation have to be renamed together. Otherwise the build breaks. From how they are used, the six flags read as isWin32, isMac, isIOS, isAndroid, isWebPlayer and isWebPlugin. cfr becomes SetScreenAlwaysOn and cfs becomes IsOrientationLandscape. AudioUtils.erb in the wrapper also gets a readable name.

I am keeping this a pure rename and not changing any behaviour. Once the names are readable, though, some things look wrong and need a separate look. Every flag returns true on iOS and Android. The wrapper only forwards SetScreenAlwaysOn when isWebPlugin is set. IsOrientationLandscape returns void. Any remaining callers elsewhere still need updating. A test should confirm that the project compiles and that each wrapper member forwards to the same member of the underlying implementation.